Two things in the forms-based authentication module are broken. First, decoding the credential cookies fails whenever the matching SSL certificate keeps its private key in a modern key storage provider rather than a legacy CSP. We only get a null failure, with no useful record of which certificate was at fault. Second, the logout-on-authentication-error path does not send the browser to the OWA logoff page. Instead it writes header-like text into the response body. Credential decoding should work for either kind of RSA key and log a clear error when a certificate has no usable key. Logout should send a real redirect with no-cache headers.

In the cookie decoding loop, each certificate from GetSslCertificates has its PrivateKey cast with as to RSACryptoServiceProvider. For a key held by a CNG provider that cast yields null, and so does a certificate with no private key at all. bOK is set to true anyway, and the later privateKeyRSA.Decrypt call throws. The result is a generic exception instead of a clear reason. I will call GetRSAPrivateKey, which returns an RSA for both CSP and CNG keys. If it returns null, I record the thumbprint through errDetails.AddAditionalError, set bOK to false, and continue to the next certificate. The old Decrypt(data, true) meant OAEP with SHA-1, so RSAEncryptionPadding.OaepSHA1 keeps the wire format the same. The cookies written elsewhere will still decrypt.

I thought about keeping the cast and only adding a null check. That would just report failure more cleanly on exactly the certificates that need to work, so it does not fix anything. After the loop, bOK ends up false only if the last certificate tried was skipped or failed. I still need to check what the code after the loop does with bOK and errDetails, so that the no-key case surfaces as an authentication failure and not a silent pass. The returned RSA is IDisposable. Whether to wrap it in using is worth a look, but the current code never disposed the key either.

The logout method builds a string that looks like a raw HTTP response. It mixes literal backslash-r-backslash-n text with real CRLFs and passes it to httpResponse.Write. That puts it in the body under whatever status the pipeline already has, so the browser never sees a 302 or a Location header. The proper fix is to set StatusCode to 302, set RedirectLocation to /owa/logoff.owa, and add a single combined Cache-Control header with the same directives the string listed. I then end the request through httpContext.ApplicationInstance.CompleteRequest so later modules and handlers do not overwrite the response. That relies on an httpContext being available in this method, probably the same context the request and response came from. I need to confirm that. I am not using Response.Redirect with endResponse true, because it throws ThreadAbortException. Nothing needs to be written to the body.

Tests should check that a certificate with a CNG-stored RSA key decrypts both the key and IV cookies. A certificate without a private key should record an error naming its thumbprint and raise no exception. Logout should yield status 302, a Location of /owa/logoff.owa, the no-cache Cache-Control value, and an empty body.